The tutorial test comments still start with internal tracking labels such as "J17:" and "J25:". Those labels mean nothing to someone reading the tests. The comments should simply describe the behaviour each test checks, so that they stay readable on their own.

In TutorialTests, the comment above TutorialRunsFromRootToFinishAndExits begins with "J17:" and the one above DebugMenuAddsHundredToTheRunDistance begins with "J25:". After each prefix comes a plain description of the scenario: the tutorial root plays its phases through to Tutorial_Finish, and the debug menu button adds 100 to the run distance. The prefixes point at some outside numbering that the file never explains. They add nothing for a reader and will go stale if that numbering changes. I will delete just the prefix and keep the rest of each sentence, so the description stays exact.

This is a comment-only cleanup. The test bodies, the [Fact] attributes and the method names stay the same, so test behaviour does not change and no new test is needed. Other test files probably carry the same kind of label, and I want them cleaned up the same way so the style stays consistent. I still need to look at those files to confirm.